The customer-selection dialog in the OA module refers to selection and binding modes by names that the shared FENLARIA.Win.Common enums probably no longer declare, such as SelectType.SelectOne, SelectType.SelectChecked and DataBindType.All. As a result the form probably no longer builds, and sibling screens in Finance and CirculateApprove have the same kind of mismatch. The dialog should use the names the shared enums actually provide. Its behaviour must not change: single mode, multi mode with checkboxes, and the "All" entry in the group dropdown should all work as they did before.

Right now the dialog keeps a selecttype field set to SelectType.SelectOne. The constructor checks it to hide the IsSelect checkbox column, which is column 0. The OK handler checks for SelectType.SelectChecked to gather the checked rows into a cloned table. The grid double-click counts as OK only in single mode. After a company type is chosen, the group combo is bound with DataBindType.All, so an "All" entry is added. The designer section also sets sysIndRelateType.SelectType to SelectOne. The mismatch is in the names only, not the logic. The shared SelectType enum probably exposes just Radio and CheckBox. DataBindType probably uses 全部 and 默认. I still need to confirm both against the enum definitions.

I'll rename each reference to match. SelectOne becomes Radio and SelectChecked becomes CheckBox. The combo bind uses 全部, because the comment there says an "All" entry is meant to be added. The designer property gets Radio as well. I could instead add alias members to the enums, but I'd rather not. That would give one value two names, and the designer would serialize only one of them, so the disagreement between files would come back. Aligning the call sites keeps one source of truth. Other files need the same fix: the Finance selector controls use Single and Multi, and the circulate-approve form uses MultiSelect, Information, ReplaceRows and AppendRows. In those files, the DataBindType and MsgType spellings also need to follow whatever the enums declare.

The risk is mapping a name to the wrong meaning. SelectOne has to become the single-pick mode and SelectChecked the checkbox mode, otherwise the column hiding and the double-click shortcut would flip. A test should check four things. The form compiles. In Radio mode column 0 is hidden and a double-click fires OK. In CheckBox mode only the checked rows come back and a double-click does nothing. The group combo still shows its "All" entry.